When the card scene loads, the card's model is not hidden before the card has ever been tracked. The handler misses the tracker's first status update, so the first frame does not report the model's renderers, colliders and wireframes as off. The model should start hidden until the card is found.

Today the card object gets its TrackableBehaviour first and the WireframeTrackableEventHandler after it. The handler registers with the trackable in Start. Components probably start in the order they were added. If so, the trackable is already running when its first update goes out, and the handler has not registered yet. It never hears the initial not-found status, so nothing switches the model's renderers, colliders and wireframes off at load.

I could make the handler apply the hidden state itself in Start, or have the trackable replay its current status to late listeners. Both add behaviour for an ordering accident. Adding the handler before the trackable is the smallest fix, and I'll leave a comment explaining why the order matters. The trackable field and TrackableName are still set the same way, and they are assigned before any Start runs. The card scene test should check that the first wait already reports "renderers off, colliders off, wireframes off" ahead of the preview lines, not just that the line ends with the preview messages.